The Personal > Catálogos > Nivel de escalafón menu item should open the grade-level list, and from there its editor, the way Grupos and Tipo de empleado already do. It needs to be covered by the same menu-driven test as those catalogs: add a level, modify it, delete it. Levels differ from the other two. The key is typed by the user rather than assigned, it may not be numeric, and the list uses its own grid and delete button. Without this coverage, a broken window or editor behind that menu item goes unnoticed.

The theory CatalogoDeUnaDescripcionDesdeElMenu covers the two single-description catalogs, PerCatGrupos and PerCatTipoDeEmpleado. It opens the list from the menu, finds the grid as dgvRegistros, and presses btnNuevo. The editor is first accepted empty, and the test expects "Debe especificar una descripción". A description is then typed and accepted. The test pulls the new key out of the last message with "numero (\d+)" and parses it with CInt. It checks the row in the table and in the grid, modifies the record, and deletes it with btnBorrar. Everything assumes an integer key assigned by the system and the same control names on every list.

The level catalog breaks those assumptions. Its list control exposes the grid as dgvEmpleados and the delete button as btnBaja. The editor has a tbNivel box where the user types the key. For the menu item to work at all, the list and editor need host forms in the project. The menu handler also needs to live in a partial of mdiMenuPrincipal that actually builds. ucNivel and ucNiveles have to reference the maintenance classes from the assemblies that really provide them (clsGARLERA7N.clsMantNiveles and clsALVIVIO.clsMantGrupos). The test is how I confirm all of that wiring.

Rather than write a separate test for levels, I am widening the existing theory with three parameters: the grid name, the delete button name, and an optional key box. Grupos and Tipo de empleado pass "dgvRegistros", "btnBorrar" and an empty key box, so their flow is unchanged. When a key box is given, the editor callback fills it after the empty attempt is refused and before the description is typed. A copy of the whole test would drift apart from the original. Per-catalog branches inside it would hide the fact that the flow is the same.

The key has to be handled as text. I build it as "N" plus the tick count mod 100000000. It is unique per run and deliberately non-numeric, so a level test proves the code path does not quietly assume digits. I widen the regex to "numero (\w+)" and keep the result as a String. When a key was typed, I assert that the number in the message equals it. The grid comparisons switch from CInt to CStr on the first cell. For the integer catalogs this is equivalent, since the integer's string form matches what the regex captured. Seleccionar now receives a string, and I still need to check that it matches rows the same way. The SQL parameter also becomes a string. For the integer keys, MySQL should compare it fine, but it is worth a look. I should also check that tbNivel accepts a key of that length; if its MaxLength is smaller, the saved key would come out truncated.

The first refusal message changes too. With nothing typed, the level editor probably complains about the missing key before the description, so its text will not say "una descripción". I relax the check to the common prefix "Debe especificar un", which still proves a refusal happened without tying the test to which field is validated first.

The test needs to pin down several things for all three catalogs. The empty accept is refused. The saved record carries the description, CAJERO1 as user, and today's date. For levels, the stored key is exactly the one typed. The grid shows the new row, then the modified description. Borrar or Baja, confirmed, removes the row from the table and from the grid and reports "El registro ha sido borrado".